In GameTests, two tests repeat the same five-line setup. One is the test that checks the player stays put and the tap-to-continue text appears. The other is RewardedVideoContinuesTheRunWithItsPoints. The setup advances the game, grants points, taps, runs until the player leaves the view, and records where it stopped. I want that setup written once, so the scenario reads clearly and stays consistent if the steps change.

Right now each of the two tests inlines the same sequence: Run("1"), then mWorld.mPointsController.AddPoints with a count, then Run("tap") and Run("40"), and finally mPlayer.GetPosition() stored as stopped. The only difference between them is the number of points, 10 in one and 30 in the other. That duplication hides the intent, which is "ride right until out of view." It also means a tweak to the timing, such as the number of frames, has to be made in two places.

I'll pull the sequence into a private helper that takes the point count and returns the stop position. A short comment will say what one tap does with those points. Passing the points as a parameter keeps both callers exact, rather than forcing one shared value. The assertions after it stay in each test, unchanged: position after Run("5"), tap-to-continue text, the video path. Neither test's behaviour changes, so the existing tests are the check. Both should pass exactly as before.